In forFlurry, which builds the analytics event prefix for the tournament in progress, the upcoming match number is held in a local called x. The name tells a reader nothing, so each string that embeds it ("M ", "Match ", "Super 4 - Match ", and so on) has to be traced back to work out what the number means. The summary comment also talks about x. I want the variable and the comment to say plainly that this is the 1-based number of the next match. The strings the method returns must stay exactly as they are, because analytics reporting depends on those event names.

Right now forFlurry computes matchesPlayed+1 into a local named x. It then reads the "Tournament in Progress" PlayerPrefs string and returns a prefix such as "TM - TNC - R " + currentRound + " - M " + x + " - " or "TM - CS - Super 4 - Match " + x + " - ". Every tournament checks isFinal before currentRound. Semi-final branches for Tournament3 and the PL tournament ignore the number entirely. Nothing is broken in behaviour. The trouble is that x hides the meaning, and the doc comment has to explain it.

I'll rename x to upcomingMatch everywhere it's used, and reword the summary so it states the same fact with the new name: matchesPlayed 2 gives "M 3". I'm not going to inline matchesPlayed+1 into each concatenation. That would repeat the arithmetic in seven places and make an off-by-one slip easier. A single well-named local keeps the +1 in one spot. I'm also leaving the branch structure, the string literals and the isFinal-first ordering untouched. The emitted event names feed analytics, so changing any character would split historical data.

The variable is local to the method, so nothing outside forFlurry should care. Still, any other helpers in the project that use a similar terse name for the next match number probably deserve a look for consistency. A test, if I add one, should pin down the exact returned strings. One case is matchesPlayed 2 with Tournament1 in round 1, expecting "TM - TNC - R 1 - M 3 - ". Another is the Super 4 and Super 6 branches. A third is the isFinal override. Together these show the rename changed no output.